When a saved colony is loaded, the nest chambers come back with every rock at its default scale. Any rock a player has resized or shrunk is lost. Loading should restore each chamber's rock scales as they were saved, so the cave matches what the player left behind.

In the loader, a line whose type is "n" calls generator.generate_nest with the chamber name in a[4], the active flag parsed from a[5], and the position. The comment says optional rock scales follow those fields. Nothing reads them, though, so every rock keeps whatever scale generate_nest gives it. I don't want to change generate_nest's signature. Instead, right after the call, I'll take the chamber just created, which is probably the last entry in nest.chmaber_list (that misspelled name is the existing field). Then I'll walk its Chamber.rock list.

The scales come in groups of three starting at a[6], in the same order as the rock list. For each rock I stop when I run out of rocks or when a full group of three isn't left, by checking that 8 + r*3 is below a.Length. That way older lines without scales, and short lines, still load. The comment needs updating to match. Some rocks may be null, since the save test counts only the non-null ones. Whether an absent rock can reach this loop still needs a look. The test should resize rock[1] of the last chamber, save, reload, and check that its localScale comes back as (1, 1, 0.5). That also confirms that the save side writes these fields.